The flag button selector keeps its buttons in a field named `_flagButtonAnimators`. The list actually holds the button GameObjects, picked because they carry a `FlagButtonBehaviour`. Anyone reading or extending the class is led to expect Animator components, which makes the selection logic harder to follow. The field name should say what the list holds, and nothing else should change.

The list gets filled by walking the transform's children and adding each child GameObject that has a `FlagButtonBehaviour`. After that it is used in three places. `Start` checks the count and selects the first entry. The index-based click handler, guarded by `_clickability`, looks up an entry by position. `getIndex` calls `IndexOf` on it. None of these uses deals with animators. The name is probably left over from an earlier design and now misleads. I'll rename it to `_flagButtons`, which matches local names already in use like `firstFlagButton` and `flagButton`. I considered storing `FlagButtonBehaviour` references instead, but `SetActiveFlagButton` and `getIndex` work with GameObjects, so that would be a larger and riskier change than this needs.

It is a private readonly field, so every reference is inside this class. I still need to make sure no serialized data or reflection depends on the old name. The same cleanup fits the settings panel's `initialize`, where the one-letter `s` holding the sound manager's settings values becomes `values`. Behaviour stays the same: indices, ordering and the clickability guard are untouched. A test only needs to confirm that the first flag button is still selected on `Start` and that a selection by index still picks the matching child.